The Sharpen tool in the image editor only shows an effect on the preview. Applying it does not yet produce a sharpen operation on the image, and the shader never learns the image's size, so its sampling is not tied to real pixels. Sharpen should preview faithfully and apply as a real image command, as Blur, Crop and Resize do.

Today the Sharpen tool lazily builds a SharpenEffect, held in a local typed as PresetEffect, and relies on whatever its base tool does. It offers no command or context, so the editor has nothing to run when the user applies it. It also never sets the effect's InputSize, so the shader cannot turn its kernel into texture-coordinate steps for the actual bitmap. I type the local as ShaderEffectBase, which probably fits the effect's real base better. I override AttachUI to store the editor and preview panel, then set SharpenEffect.InputSize from editor.Image's Width and Height before calling base.AttachUI. That way the size is in place before the base wires the effect into the preview.

GetCommand returns ImageCommands.Sharpen. GetContext builds a SharpenCommandContext from the effect's Amount and InputSize, so the command works from the same values the preview used. This follows the Blur, Crop and Resize tools. Because the size is read on every attach, it should stay correct after an earlier crop or resize. I still need to check that the base AttachUI does not overwrite editor or previewPanel in a way that clashes with this. A test should attach to an image of known size and then check three things: InputSize matches that size, GetCommand returns ImageCommands.Sharpen, and the context carries the current Amount and size.